The progress-raising and stop code in this converter class is hard to read. It has throwaway temporaries, names like `_dele`, `value0` and `_value`, and a snake_case method name. Please tidy it into idiomatic C#, keeping behaviour exactly the same. Callers and subscribers should notice nothing.

`raise_ProgressEvent` declares a delegate local, sets it to null, then assigns `this.ProgressEvent` to it on a second line. After that it null-checks the local with redundant parentheses and invokes it. Copying to a local matters because the doc comment relies on it: a handler removed on another thread cannot null the local between the check and the call. So I keep the local copy and collapse it to a single assignment named `handler`. I don't switch to `?.Invoke`, because I'm not sure of the language version this project targets, and the explicit copy already matches the comment. `Stop` sets `stopFlag` and then shuffles `Module1.stopconver()`'s result through two ints. Returning the call directly keeps the same order and the same value.

Renaming to `RaiseProgressEvent` changes a protected virtual member. Any subclass that overrides or calls `raise_ProgressEvent` would break, so that still needs checking across the project. Inside this class only `OnProgress` calls it, and it keeps raising the capped intermediate values and then a final 100. A test should subscribe to `ProgressEvent`, run the progress loop, and assert that the last value received is 100.